The week-based date presets in the sales flow statement report give wrong ranges when today is Sunday. The current-week preset sets the start date to tomorrow, so the start comes after the end date. The previous-week preset returns the week that is just ending instead of the one before it. Users who open the report on a Sunday get an invalid or misleading range. Both presets should treat Sunday as the last day of a Monday-to-Sunday week, so every day of the week gives the correct week's dates.

In this branch of the preset handling, the current-week option works out the start date as today plus (1 − day-of-week), where the day number comes from `DateTime.Now.DayOfWeek`, is turned into a string with a format I leave alone, and is converted with `Convert.ToInt32`. The previous-week option uses `Convert.ToInt16` on the same enum. Its start is today plus (1 − day) − 7 and its end is today plus (0 − day). The comments describe Monday-based weeks, and the arithmetic fits that from Monday (1) through Saturday (6).

The problem is that `DayOfWeek` counts Sunday as 0, not 7. For the current week on a Sunday, the offset is +1, so the start lands on tomorrow. The end is still `DateTime.Today` with a suffix added, so the range is inverted. For the previous week on a Sunday, the start is today − 6 and the end is today, which is the Monday-to-Sunday week ending today. That is the current week, not last week.

I plan to remap the day number so that Monday is 1 and Sunday is 7, using (day + 6) % 7 + 1, and to use it everywhere the raw value appears in both presets. For days 1 to 6 the result is unchanged, so every day except Sunday keeps its current result. On Sunday the current-week offset becomes −6, which is the Monday before. The previous week then runs from −13 to −7, the prior Monday to the prior Sunday. I could add a separate `if` for Sunday or compute offsets from `DayOfWeek.Monday`. Doing the remapping inline keeps each expression's structure, the string-format calls and the `DateTime.Parse` wrapping exactly as they are. That keeps the change small and easy to check in a branch that is already dense. I also need to update the current-week comment, which today says Sunday's start lands on the next day.

There is nothing to change outside these two presets. The end-date expressions keep their format keys, so any time-of-day part they carry stays the same. `AddDays` handles month and year rollover on its own, so a week that crosses a month or year boundary needs no extra care. The other presets in this method probably use their own logic, and I'm not touching them.

A test should fix "now" to each of the seven weekdays and check the following. For the current week, the start is the Monday on or before today and is never after the end. For the previous week, the start is a Monday and the end is the Sunday six days later, both before this week's Monday. The Sunday case matters most, and a date near a month or year boundary is worth covering too. The code reads `DateTime.Now` directly, so pinning the clock will probably need a seam or a helper that takes a date. How best to do that still needs a look.